Two test expectations pin details that are not meant to be guaranteed: which roads count as main when four dots form a loop, and whether terrain sampling reaches exactly the draw distance on each side. Drop them so the suites check only intended behaviour.

The road test builds a throwaway chunk at (0, 0, 10000) with four dots and calls `rg.ConnectDots` with that chunk as both sides. It then asserts that road 1 joins dots 0 and 3, and that exactly roads 0, 2 and 3 are `mainRoad`. That depends on how `ConnectDots` orders its roads and which way the main-road walk goes round a loop. Neither is part of the contract I want to hold the generator to, so I am removing the block rather than tuning its expected indices. The checks just above it, on `bonePos` spacing of 10, and the main-road-only `Upd` check just after it, stay as they are.

The terrain test has the same kind of problem. It asserts that `gen.sampleCoords` contains the points at +`drawDistance` on x and −`drawDistance` on z. That ties the test to the edge-inclusion rule rather than to tiles being rebuilt. I keep the `minDrawDist` tile-size and draw-distance checks, the null old tiles, and the non-empty new tiles.